The library's profile tab in the inn management window does not yet work as a player expects. Its change-icon button should open a mascot chooser titled "Choose a Mascot". That chooser should offer only the faces of heroes the player has actually hired. Picking one should close the chooser and save the choice to the account on the server. The rename button on the same tab should also work, and the tab's name label should update after a rename.

Today the rename tests bypass the UI. They attach a helper MonoBehaviour, ChangeNameButton, that adds UiWinInnManagementUserInfoTab and calls OnChangeUserNameButtonClicked directly. Nothing proves the real tab is reachable from the menu. So I am replacing that with a small OpenRename helper that taps MenuCategory_Inn, MenuItem_Library and ModifyUserNameButton. This exercises the real path through the profile tab, where the inn management window probably opens. After a rename I also check that the WinInnManagement UserName label reads the new name, not only the title bar. The Assets…FloorReinforces.UI and UnityEngine usings then become unused.

For the mascot I want an end-to-end test. It starts as a new user, takes the shop's free summon so exactly one hero, the Knight, is hired, then opens the library and taps ChangeIconButton. The test pins down five things. The popup title is "Choose a Mascot". The second holder slot cannot be tapped, which shows locked faces are not selectable. Tapping slot 0 closes the popup. The server account's AccountMascot has SetID 0 and Grade Grade1. I assume the free summon yields set 0 at Grade1, and that still needs a check against the shop data. TimeScale staying at 1 guards against exceptions along the way. Whatever UI and server handling the mascot selection needs has to change alongside this test.